When a stock sheet has no delivery attached, the stock rows that Inv_Pro_SO_Insert_Row writes still get a Delivery_ID value, presumably 0 or whatever default the sheet carries, instead of staying empty. Downstream queries and joins on Delivery_ID then treat these rows as linked to a delivery that does not exist. Rows from sheets without a delivery should leave Delivery_ID null, and rows from sheets with a delivery should keep recording it as they do today. The function's documentation should say this too.

Inv_Pro_SO_Insert_Row builds the insert for the stock row from a fixed column list ending in Delivery_ID, and it passes Sheet.Delivery_ID in that position without any check. A sheet that was never tied to a delivery probably holds 0 there. So the row is stored with a value that looks like a key but points at nothing. Anything that filters on "Delivery_ID is null", or joins to the delivery table, will misread these rows or drop them. The fix is to decide at insert time: a positive Delivery_ID goes in as-is, anything else goes in as DBNull.Value.

I do this inline in the value array with If(Sheet.Delivery_ID > 0, CObj(Sheet.Delivery_ID), DBNull.Value). The CObj is needed because the two branches have to share a type, Object, for the array element. I could change Ac_Sheet.Delivery_ID to a nullable Integer instead. That would touch every reader of the property, which is more than this function needs. The "> 0" test treats 0 and negatives alike as "no delivery". I also extend the summary to state that a sheet without a delivery leaves Delivery_ID null.

I still need to check that the Delivery_ID column accepts null, and whether other insert paths in this class, or reports that compare Delivery_ID = 0, rely on the old value. Existing rows holding 0 are untouched by this. A test should pin two cases: a sheet with Delivery_ID 0 yields a row whose Delivery_ID is DBNull, and a sheet with a positive Delivery_ID stores exactly that value. Both cases should also confirm that the Ac_Left update via Update_Ac_Left is unaffected.